When a ComplexEntityModel is cloned, the child nodes added to the Compositions and Aggregations lists see the clone's default Id rather than the source's Id. They should see the copied Id, so that their link to the parent is correct from the moment they are added.

In the ComplexEntityModel Clone method, a fresh result is created and the Compositions and Aggregations children are cloned into it with the same markAsNew flag. Only after that is result.Id.Value assigned. The existing comment says it outright: the child-added handlers run while the clone still has its default Id. Those handlers probably stamp the parent Id onto each child, so every cloned child ends up tied to the wrong parent. The fix is to copy Id.Value before either child loop runs. I prefer this to going back over the children after the Id is set, because setting the Id first keeps whatever logic the handlers already have. The markAsNew block after the loops stays where it is.

I still need to check what that markAsNew block does to Id, because any reset there now happens after the children have captured the Id. A test should clone an entity with a non-default Id and children in both lists. It should check each child's parent reference against the source Id, and it should be run with markAsNew both true and false.